IsFileOnPath gives up too early. If it meets a folder it is not allowed to read, such as one that needs admin rights, the whole search stops and it returns false, even when the file sits in another readable folder further down the tree. The search should skip only the unreadable folders and keep looking everywhere else, so it stops reporting false negatives on ordinary drives and user profiles.

Right now IsFileOnPath builds one lazy EnumerateDirectories call with SearchOption.AllDirectories and walks it inside a single try. When the enumerator reaches a folder it can't open, it throws UnauthorizedAccessException. The catch sits outside the loop, so the exception ends the whole walk and the method returns false. The existing comment even says so. A lazy recursive enumerator can't be resumed after it throws, so moving the catch inside the foreach won't help. The fix is to walk the tree myself, so each folder's listing is its own call that can fail alone.

I'll have IsFileOnPath list only the top-level folders, then hand each one to a new recursive helper, SearchFileInDirectoryTree. The helper checks the folder with SearchFileOnDirectory, calls GetDirectories inside its own try, and on UnauthorizedAccessException returns false for that branch only. The outer try/catch stays, for a denial on the root itself or one thrown by SearchFileOnDirectory. If SearchFileOnDirectory throws deep in the tree, that still reaches the outer catch, which is worth a look. Very deep trees could mean deep recursion. A test should put the target file in a readable folder that comes after a denied sibling and expect true.